In digital-paper mode, the top margin for odd (front) and even (back) sheets comes from a different SettingsFileWriter field in each imposition path. Each path uses its own unclear name. Every path should read one shared pair of odd/even top-margin values so margins stay consistent.

Here, when SB_PZ_CyfraPapier is on, the code copies the settings file's values into My.Settings. The first set holds ShadowOffset, GlowRadius and CornerRadius. The second set holds TimeoutSeconds, DelaySeconds and EasingFactor. The top margin breaks the pattern. This file reads OffsetMarginTop and A4OffsetMarginTop. Other paths read FrontMarginTop/BackMarginTop, DigitalMarginTop1/2, WMPZ_LG_dzielone_two_G/one_G, mmGorny_armo/offset, MarginesGornyCyfra, and some oddly named fields such as starey_/okrojony_marginesD_GornyStron. Because the names are scattered, one path can pick up a different or stale top margin from another path for the same sheet side.

My plan is to point MarginesGorny at OddPageTopMargin for the first set and EvenPageTopMargin for the second, in every caller. I'm not adding a per-path lookup. The other three margins are already shared, so the top margin should follow them. SettingsFileWriter needs those two members, and the old fields can probably be dropped once nothing reads them. A test should set both values, run each path in digital-paper mode, and check that MarginesGorny matches.